Several scripts use throwaway local names like temp, result, tmpSize, v2list, today2 and vl that hide what the values mean. In MapPrefab, the object built to carry the sliding map children should be named for its role, so the tween setup reads clearly. Behaviour must stay the same.

In CreateTweenComponent I create a GameObject named "tweener" at the origin. I gather every child that is not a spawn point into a list first, because reparenting inside the loop would shift the indices. Then I reparent those children under the new object, attach that object to the map's transform, and add the disabled TweenPosition that becomes tweenerP. The local holding all of this is called temp, which says nothing about its job as the container the map slides. Naming it tweener matches the name the GameObject already has in the hierarchy.

This is a pure rename inside one method, so the collect-then-move order, the spawn-point exclusion and the tween setup stay untouched. The same cleanup goes across the other scripts, such as sizeVelocity in CameraFollow and directions in MoveRepeat. No test should change; an existing check that the map still slides in and spawn points stay in place is enough.